The local variable names in the Android start-up code don't match what they hold. The two database paths are called userDownloadsPersonalFolderPath and bribenorDownloadsPersonalFolderPath, even though they are full paths to database files in the personal folder and have nothing to do with downloads. The connectivity result is called isInternetConnectionReachableStatus, which reads like a boolean and clashes with the real boolean next to it. Anyone working on provider initialisation or sync can be misled about which database a provider uses. The names should say what each value is, and behaviour should stay exactly the same.

Today the startup path samples connectivity once through Reachability.InternetConnectionStatus() and stores the NetworkStatus in a variable called isInternetConnectionReachableStatus. Right below it sits the bool isInternetConnectionReachable, which is set to true when the status isn't NetworkStatus.NotReachable. With two near-identical names, one an enum and one a bool, the comparison is easy to misread. In InitProviders, two paths are built with Path.Combine from the Personal special folder and the constants USER_DB_FILENAME and DB_FILENAME. Those paths are then passed to every provider's InitProvider call.

The problem is only in the names. Nothing about these values involves "downloads". The paths point at two distinct SQLite files, and the comments already rely on that distinction: user data lives in a separate database file, so rebuilding the reference tables never touches notes, favourites or the profile. The long names hide it. bribenorDownloadsPersonalFolderPath and userDownloadsPersonalFolderPath differ only in their first word, buried inside an identical suffix. Across about twenty provider calls, a wrong path is hard to spot in review. The mistake that matters is a user-data provider opened against the reference database, because that database is the one subject to rebuild.

I'm going with bribenorDbPath and userDbPath, which say what each value is and which file it belongs to. For the connectivity value I'm using internetConnectionStatus, matching the method it comes from and dropping the "is" prefix that belongs to the bool. I'm not restructuring anything. I could fold the two Path.Combine calls into a helper, or collapse the if block into a single boolean expression, but that would make review harder. A rename-only change lets a reviewer confirm, call by call, that each provider still gets the same path.

The care needed is in keeping each provider on its current database. LocalDbTableStatusProvider, FarmacoProvider, FarmaWorldProvider, MolecolaProvider, SintomatologieProvider, SostanzeAllergizzantiProvider, DisturboProvider, TipoFarmacoProvider, AppStatusProvider, AppSyncProvider and GruppiSanguigniProvider all stay on the reference path. AllergieUtenteProvider, NotaProvider, PreferitiProvider, SintomatologieAttualiUtenteProvider, SintomatologiePassateUtenteProvider, UtenteProvider, GruppoSanguignoUtenteProvider and PaeseLocalProvider stay on the user path. The needToRebuild arguments stay exactly where they are. SintomatologieProvider and SostanzeAllergizzantiProvider still take no flag, and the comment about them still holds. The order of initialisation doesn't change, so the status provider still opens first and the marker is still written last.

These are all locals, so nothing outside this file should need to change. It's still worth a quick search of the project, probably including the iOS startup, for the same names. If the sibling platform uses them too, I'll mention it as a follow-up rather than widen this change.

No behaviour changes, so a test only needs to confirm the mapping holds: each provider opens against the same file it did before. A startup check could confirm that after initialisation the user tables exist only in the file named by USER_DB_FILENAME and the reference tables only in the DB_FILENAME file. It could also check that a forced rebuild leaves user notes intact. Beyond that, a clean build confirms no old identifier is left behind.